Aspect configuration fails to load when the assembly's location is anything other than a simple local Windows path. Assemblies in folders whose names contain spaces, on network shares, or on case-sensitive file systems either cannot find their XML config or look in the wrong place. Both the default "assembly name + .xml" file beside the assembly and the app-setting override keyed by the assembly's file name are affected. The config file should be found and reloaded correctly wherever the assembly lives, and paths should keep their real casing.

Today GetConfigFilePath takes `Assembly.CodeBase`, which is a URI, and cuts off the first eight characters to strip "file:///". That only works for a plain local path with nothing escaped. A share path like file://server/share loses part of the server name. On Unix the leading slash is dropped. Escaped characters such as %20 stay escaped, so the file name used as the AppSettings key and the default config path are both wrong. Parsing CodeBase with `Uri` and taking `LocalPath` fixes all of these. It unescapes the path, keeps UNC and rooted forms intact, and gives a real file system path. I use it for the app-setting lookup (through `Path.GetFileName`) and for the default ".xml" path.

The second problem is in ProcessAspect. It overwrites `filepath` with its upper-cased form. The upper-casing exists only so the lookup matches the key the watcher handler builds from `e.FullPath`. But the same variable is probably used later to read the file and to set up the watcher. On a case-sensitive file system that path then points at nothing. I keep a separate `key` for every `filesHT` access (ContainsKey, the indexer, and Add) and leave `filepath` untouched for the file operations. The watcher handler still needs a check that it upper-cases `e.FullPath` the same way, or `Modified` will never be found.

Tests should cover an assembly under a directory with a space in its name, a config file with mixed-case letters, and a change to the file after the first load, which should set `Modified` and trigger a reload.